In the ToolMenuBar refresh code, the pattern variable for a menu item's check icon is named `on`. That name reads like a boolean, not an element. It should say what it holds, in line with the naming cleanup going on in nearby code, with no change in behavior.

When ToolMenuBar refreshes each child menu item, it reads `line.Checked`, sets `IsChecked` when a checker exists, and then shows or hides the item's icon. The icon pattern-matches to a UIElement named `on`, and its Visibility becomes Visible when checked and Hidden otherwise. Next to the local `check`, the name `on` suggests a state flag, so a reader can easily think it is the condition instead of the element being toggled. Renaming it to `glyph` makes clear that it is the visual check mark.

This is a rename of a local only. Visible versus Hidden stays the same, so the icon column keeps its space either way. The enabled, gesture and header logic is untouched. Because `on` is referenced only in that single statement, nothing else in the file needs to change. No behavioral test is needed. A test that a checked item shows its icon and an unchecked one hides it would still pin the intent.